The dunning notice report ("催缴通知单") breaks when a community name, customer name, room sign or the print content contains characters that are special in XML, such as an ampersand, angle brackets or quotes. The XML row built for the report then cannot be parsed, so the notice fails to render or shows the wrong text. These values come from user-entered data, so it is normal for them to include such characters. The notice should render correctly and show these values exactly as entered, whatever characters they contain.

The method builds one report row as a hand-assembled XML string in `ReData`. It appends `PrintContent` into `<lxdh>`, `CorpName` and `CommName` into the `<bt>` title, the first row's `CustName` and `RoomSign` into `<yqr>` and `<yqr2>`, and `CommName` again into `<xqmc>` and `<xqmc2>`. It inserts all of these raw, with plain string concatenation. The other fields are dates formatted with `ToString("yyyy年MM月dd日")` or amounts from `Math.Round`, so they contain no markup characters.

The cause is that free-text values go straight into element content. A community called "A&B" or a customer name with "<" makes the fragment malformed, and whatever consumes `ReData` probably fails to parse it or misreads the fields. The fix is to escape each free-text value where it is inserted. `System.Security.SecurityElement.Escape` is in the framework already and replaces `<`, `>`, `&`, `"` and `'` with entities. That is enough for text between tags, and it keeps the change to the call sites. Moving the method to an `XmlWriter` or `XElement` would be cleaner but would mean rewriting the whole string-building style of this method, which is more than this problem needs.

On edge cases: `DataRow` values go through `ToString()`, and a `DBNull` becomes an empty string, so escaping never sees null from the rows. `PrintContent` and `CommName` are parameters and could be null. `Escape` returns null for null input, and concatenation treats that as empty, which is the same output as today. The literal parentheses around `RoomSign` and the fixed suffix "催缴通知单" stay outside the escape calls, which is fine because they are plain text.

`CorpName` is still appended raw in `<bt>`, `<dwmc>` and `<dwmc2>`. It probably comes from configuration rather than user entry, but I should check where it comes from and whether it needs the same treatment. Other report methods that build XML the same way probably have the same problem and are worth a look. The consumer should turn the entities back into characters when it parses the XML, so the printed text matches what was entered. I still need to confirm this for the reporting component that reads `ReData`.

A test should feed a `CommName`, `PrintContent`, `CustName` and `RoomSign` containing `&`, `<`, `>`, a double quote and an apostrophe. It should check that the resulting row parses as XML and that reading back `<bt>`, `<lxdh>`, `<yqr>`, `<yqr2>`, `<xqmc>` and `<xqmc2>` gives the original strings. It should also check that ordinary values and the date and amount fields come out unchanged, and that a null `CommName` still produces empty content rather than an error.